Tidy up the letter-drag script in Letra without changing behaviour. FixedUpdate converts the mouse position to a Vector2 explicitly, though the conversion happens implicitly anyway. RecuperaIdLetra keeps a local that is never changed just to return zero. Both make the code noisier to read.

In FixedUpdate, fingerPos gets Input.mousePosition cast explicitly to Vector2. fingerPos is probably a Vector2 field, so the cast is redundant: Unity converts Vector3 to Vector2 implicitly and drops z the same way. Only fingerPos.x and fingerPos.y are read afterwards, with depth 20 passed to ScreenToWorldPoint, so removing the cast changes nothing. RecuperaIdLetra declares posAlfabeto as 0, never reassigns it, and returns it only when the loop finds no match. Returning the literal 0 directly says the same thing and agrees with the summary comment that it falls back to index 0.

I'm not changing the fallback itself. A letter missing from Auxiliar.ALFABETO still maps to index 0, which is ambiguous with a real match on the first entry. That is existing behaviour and outside this cleanup. A test should confirm that a known letter returns its index in any case, that an unknown letter returns 0, and that drag positioning is unaffected.